The audio tool row in the detail panel runs off the panel's right edge when it is too long. It should fold its excess controls into the "more" chevron menu the way the clip toolbar does, so every tool stays reachable on a narrow panel.

ToolRowOverflow works out how wide the row would need to be with every control back in it. It does this from `_row.DesiredSize.Width`, minus the "more" button's width when that button shows, plus the remembered widths of the folded controls. The trouble is that the row's own desired width stops at the width it is given. When the row is too long, `full` comes out no larger than `available`, the `need > available` loop never runs, and nothing folds. So I'll sum the desired widths of the visible children myself and add `_row.Spacing` between each pair. That gives the true unconstrained width without changing how the row is measured. I keep subtracting `MoreWidth` when `_more` is visible, since the chevron is one of those children.

Also, the audio overflow list in DetailView only names eight buttons. If folding those isn't enough, the row still overflows. Its order should be those eight first, then the rest of `AudioTools.Children`, taken from the right end. A test should import a short WAV onto an audio track and select the clip. It should then check that the audio editor holds that clip, that `AudioToolsCollapsed` is above zero, and that `AudioMoreButton` is visible. That pins down that the audio row really folds.